Department entry modes are named differently wherever they are used: bootstrap, the usability check, screen selection, the my-departments query and the workflow bundles each use their own names for the same idea. A seeded department can therefore fall outside the checks meant for it. Entry modes should come down to three consistent meanings: point of sale, entity screen, and customers.

Today MapEntryMode returns Dispatch, Orders or Simple. The usability check branches on Checkup and NewTicket, screen selection on Restricted, the my-departments query on Screen, and the bundle catalog seeds Table, None and CustomerRequired. These sets do not match. A department bootstrapped as Dispatch, for example, is probably never recognised as the mode that needs "customers:view". I am settling on three values everywhere. Customers is the mode that requires a customer. EntityScreen is the mode tied to screens, used for the drawable-screen check and screen links. Pos is the plain mode.

In the bootstrap I keep the rule order. A type requiring a customer maps to Customers even when it is the default. A default type with any screen maps to EntityScreen. Everything else maps to Pos. I also rename the Department.Create argument to ticketTypeRequiresCustomer, so callers can see the value mirrors the ticket type. The create-department handler needs the same rename. Stored entry-mode values and any client-side names still need a look. Tests should pin the mapping, including the case of a default type that requires a customer. They should also check that Customers needs "customers:view" and that EntityScreen without a drawable screen reports NoEntityScreen.